The report tests create and drive the WinForms print form, frmZaiFwPrintShijiBase, directly on whatever thread the test runner uses. WinForms expects a proper UI thread, and these tests need to run there. Then the forms, controls and report output behave as they do in the real app, and the tests become dependable.

Right now the error-check-list test news up frmZaiFwPrintShijiBase inside a Using block. It sets UserContext, finds optPdf and checks it, and calls ReportStartCallingAuto, all on the xUnit worker thread. That thread is probably not STA and runs no message loop, so building forms and controls there can be fragile. The sibling report tests, the shared PDF-text helper and the start-menu test all do the same. I'll wrap the whole Using block in a lambda passed to the UiThread.Run helper. That keeps construction, use and disposal on the same thread.

The file-reading part stays outside. It snapshots Directory.GetFiles before, then diffs afterwards and reads the single new file. That relies on UiThread.Run returning only after the lambda finishes, and I still need to check that the helper blocks and passes exceptions back to the caller. The existing assertions on the report text are the test. They should keep passing unchanged.